Several settings and firmware paths misbehave at their edges. A tacho frequency of zero on the aquastream XT and aquaduct 240 pro pump settings does not come back as zero. Reading a sensor name or user screen on the aquaduct 360 mk2 rewrites the stored display codes, so umlauts upload differently and a second read shows different text. Loading a pump firmware file whose encrypted part is not a whole number of blocks throws instead of returning null, and the file stays open. Zero should stay zero, reads should not change stored data, and bad firmware files should be rejected cleanly.

The static tacho conversions turn rpm into a timer value with 1 / rpm times F_TIMER_RPM, and back again. With an rpm of zero the double is infinite before the cast to int, and one comment already calls that result undefined. Zero is a real value here: it means no static tacho value. So both directions have to map zero to zero. I want that explicit check in SetStaticTachoRpm and GetStaticTachoRpm, and in the matching pair in the other settings class, rather than relying on whatever the cast returns. The tachoFrequency property probably goes through these helpers. The tests set it to 0 on the aquastreamXt pSettings and on the aquaduct240pro AquastreamSettings, then read back 0.

The getName helpers in the names and user screen classes translate display character codes to Latin-1 in place. Their own comment says this changes the stored array. After one read, the array that ConvertToReport uploads holds Latin-1 bytes instead of display codes, and a second read translates already-translated bytes. The simplest fix is to clone the buffer at the top of getName and leave the stored array alone. Translating back on upload would only be needed if reading had to normalise the data, and it does not.

In the test I write 0xE1 as "K\u00e1lte", which is the display's code for the umlaut a. I read the name twice and expect "Kälte" both times, then check that the report slice matches the input. The user screens get the same treatment with a 21-character line.

The pump firmware loader passes the file length minus 64 to TransformBlock. That call only takes whole blocks, so a stray byte throws. With the default padding, the decryptor also holds back the last block, so the end of the image never arrives. That went unnoticed because the test image was zero past the first 1000 bytes. I set Padding to None, catch the TransformBlock failure and return null. I also close the readers in a finally block and on the early size-check return. Otherwise the test cannot append to the file and then delete it.

The shared firmware helper has to fill all 7168 bytes of the image, and CheckFrames has to also check frame 111, the last frame, so that a missing final block shows up. In the flash test, appending one byte and expecting FlashGetFirmwareData to return null covers both the non-block length and the closed handle. Separately, GetCurrentMeasurePoint divides in integer arithmetic, so the fraction is lost. A cast to double fixes that, and its comment needs updating to match.